Every call to IsPartUnlocked, IsPartBuildable and TryInstallPart must spell out trailing boolean flags, even when the caller only wants a quiet check or a plain install. That clutters call sites, especially ones being added elsewhere. Callers should be able to leave these flags out and get quiet, minimal behaviour, and existing calls should keep working unchanged.

Right now IsPartUnlocked and IsPartBuildable take a required log flag. Per the doc comments, setting it logs why a part fails, and for IsPartBuildable only the first failure among unlock, affordability and count limit is logged. TryInstallPart requires both check and refreshStats. When check is false, unlock and affordability are bypassed but the limit is still enforced. The need is convenience, since most callers probably pass false anyway. Making the parameters optional with a default of false is the smallest fix. It is better than adding overloads, which would double the surface and risk ambiguous calls. Callers that pass explicit arguments keep their exact behaviour.

The default for check needs care. With it left out, TryInstallPart skips unlock and affordability, so an omitted argument means the permissive path, and that should be deliberate. The count limit still applies, and the method never deducts cost. The new callers in other files probably rely on these defaults and still need a look. A test should confirm that calling with defaults matches passing explicit false values: no logging, limit enforced, and no stat refresh.